The handler subscribed to the equipment catalog's initialization is named as if it belonged to the equipment slot. That misleads anyone reading the hook setup. Rename it so the name matches the event it handles, with no change in behavior.

Right now the equipment item subscribes two handlers. One is EquipmentSlot_PerformEquipmentAction on On.RoR2.EquipmentSlot.PerformEquipmentAction. The other is a method called EquipmentSlot_Init on On.RoR2.EquipmentCatalog.Init. The second method takes an EquipmentCatalog orig_Init delegate, calls orig(), then GetEquipmentIndex(). Nothing about it touches EquipmentSlot. The name looks like a copy of the neighbouring handler's prefix, and it breaks the Type_Method convention the other hook follows. Someone skimming could easily think a slot is being initialized.

I'll rename the method to EquipmentCatalog_Init and update the += subscription to match. The body stays exactly the same, so ordering and behavior don't change. The method is internal static, so it could be referenced elsewhere in the assembly. A quick search for EquipmentSlot_Init should confirm whether any other reference needs updating. There's no real behavior to test beyond the mod still building and GetEquipmentIndex still running after catalog init.